Callers who hold a keyword as text, such as ":ns/name" or "name", have no direct way to turn it into a Clojure keyword through this helper class. They must split the namespace themselves or lean on another symbols helper. A single string-based way, tolerant of a leading colon, is wanted.

The helper class already exposes Keyword(string ns, string name), which interns through clojure.lang.Keyword.intern, and probably a single-argument Keyword(name) overload as well. Neither accepts the literal form people write, with a colon and an optional "ns/" prefix. I am adding a string extension, AsKeyword, that strips leading colons with TrimStart(':') and splits on the first '/'. It only treats the text as namespaced when the slash index is greater than zero, so "/foo" stays a plain name. Splitting at the first slash also means "a/b/c" becomes namespace "a" with name "b/c". Routing through the existing Keyword overloads keeps interning in one place.

Other files that imported Clojure.Symbols probably switch to this helper and drop that using. Each of them still needs a look to make sure it compiles. Tests should cover these cases: with and without the colon, namespaced and plain, a leading slash, and checking that the result equals the keyword interned directly.